The reply handlers and lock helper in this entrust-trade view model use meaningless local and parameter names. The handlers for purchase-plan and sale-plan replies take parameters called `a` and `e`, and `LockHold` keeps its result in `num` and its message in `text`. Readers have to work out what each one holds, and `e` looks like an event-args object when it is really the reply table. I want these renamed to names that describe their contents, matching the cleanup going on in the sibling trade screens. Behaviour must stay exactly the same.

`OnPurchasePlanReceived` and `OnSalePlanReceived` both take an `IT2ESBMessage` and a `DataTable`, named `a` and `e`. Each one checks that the table is non-null and has rows, then passes it to `base.Adapter.GetObserveCollection` to fill `ListPurchasePlan` or `ListSalePlan`. `LockHold` calls `T2Operate.LockPosition` with a `ref` string called `text` and stores the boolean result in `num`. It then copies `text` into `strMsg` and returns `num` on both branches. None of these names says what the value is. `num` for a bool is actively misleading, and `e` suggests event args rather than the reply data.

I'm renaming only, without changing structure. The parameters become `message` and `table`, and the locals become `errMsg` and `isSuccess`. These match the names being used in the other handlers (`OnLockPositionReceived`, `OnTodayDeliveryQuery`) and in `UnLockHold`, so the screens read the same way. The if/else in `LockHold` does the same thing on both paths and could collapse into a single assignment and return. I'm leaving it alone so this stays a rename, which is trivially reviewable and matches how `UnLockHold` is being handled. Folding it is a separate cleanup.

These are private parameters and locals, so nothing outside the file binds to them. The handlers are probably wired up as delegates by method name, and the method names don't change. The public signature of `LockHold`, including `out string strMsg`, also stays the same. The `message` parameter is still unused, as `a` was. The `ref` argument keeps its meaning: whatever `LockPosition` writes into it still reaches `strMsg` on both branches. A test only needs to show that behaviour is unchanged. An empty or null table leaves the lists handled as before, a populated table fills them, and `LockHold` still returns the operation's result along with its message.